The PC SDK wrapper compares response IDs and passes request IDs as bare numbers: 0 for "ready", 1 for the captcha fetch, and 4 for every event report. A reader can't tell what these values mean without the comments, and nothing ties them to the IDs the native bridge defines, so a renumbering would break things silently. Please make every such call site use the named IDs already defined for the bridge, with no change in behaviour. Also tidy the small leftovers in the bridge wrapper: the unused locals and the inconsistent pointer type spelling.

Right now the response handler checks `pMsg.nResponseID == 0` to set `isSDKReady`, log "PC SDK ready to work" and call `SDKReady()`. It treats `== 1` as an accepted no-op. `RequestUpdateVerifyCode` calls `Request(1, "GetCaptcha", _captchaUrl)`. Every logging helper, from `LogOpenGame`-style open_game and open_login through logined, select_server, create_role, role_level_change and send_online, calls `Request(4, ...)` with the event name and a JSON payload. The comments carry the meaning ("Response ID 0 marks the SDK ready", "All event reports use request ID 4"), but the numbers themselves say nothing.

The bridge already has named IDs for these: `enumResponseID` with `ResponseID_Ready` and `ResponseID_Request`, and `enumRequestID` with `RequestID_GetData` and `RequestID_Log`. The risky part is mapping each literal to the member with the same value, not just a similar name. I still need to confirm in the enum declarations that `ResponseID_Ready` is 0, `ResponseID_Request` is 1, `RequestID_GetData` is 1 and `RequestID_Log` is 4. The captcha case is the one most likely to be confused, because request ID 1 and response ID 1 share a number but belong to different enums. If any value differs, the replacement would quietly change what goes over the bridge.

`nResponseID` is compared as an int and `Request` takes an int request ID, so I cast each enum member with `(int)`. I considered changing `Request`'s signature to take `enumRequestID` directly. That would ripple into the shared bridge wrapper and any other callers, which probably exist elsewhere and would need a look. Keeping the int parameter and casting at the call site keeps the change local and leaves the marshalled value identical. The existing comments about IDs 0, 1 and 4 stay correct, so I leave them in place.

There are no real edge cases, since this is a pure renaming of constants. What matters is that the comparisons stay equality checks with the same operands, so the else-if chain still lets the ready branch win for 0 and still ignores 1. Every logging call keeps its eventname string and its payload format untouched. The uid-bearing helpers still read `CurLoginData.uid` and still depend on `LoginSuccess` having run first. I don't change that ordering constraint.

In the bridge wrapper I clean up alongside. `m_pContext` and the `Context` property are declared as `nint`, while everything assigned to them is `IntPtr.Zero` or a native handle. I spell both as `IntPtr` so the field matches the rest of the interop code; in C# `nint` and `IntPtr` are the same type at runtime. The `WebReceiver WebDataRev` local from `AddComponent` is never used, so I drop the variable and keep the call. In `Request`, the `bool bRet = false;` followed by a reassignment collapses into a single initialisation from `DockingPlugin.Request`. The not-ready warning and the debug line stay as they are.

A test should check the values that actually reach `DockingPlugin.Request`. It should confirm that the captcha request still sends 1 with "GetCaptcha", and that each log helper still sends 4 with its event name and unchanged JSON. It should also confirm that a response with ID 0 sets `isSDKReady` and triggers `SDKReady`, while ID 1 changes nothing. A simple assertion that the enum members equal 0, 1, 1 and 4 would also catch any future renumbering that makes these call sites drift from the native side.